The calibration test fixture's Dispose disposes whatever ItemCache is current at teardown. If another test has replaced ItemCache.Current in the meantime, the fixture disposes that test's cache and leaks its own. Teardown should release only the cache the fixture itself created.

CalibrationRun's constructor sets ItemCache.Current to a fresh ItemCache, but the fixture keeps no reference to it. Dispose then calls ItemCache.Current.Dispose() and clears Current. ItemCache.Current is probably process-wide static state. If tests overlap, or something else sets Current between construction and teardown, the fixture ends up disposing a cache that belongs to someone else. That other test then fails in confusing ways, and the fixture's own cache is never disposed.

I'll keep the cache in a readonly field, assigned together with Current, and dispose that field in Dispose. Setting Current to null still happens, and it can still clobber another owner's cache. That is a separate issue and I'm leaving it for now. The chromatogram detection tests use the same pattern and need the same fix, with a non-readonly field because each test method assigns it. A test could pin this down: swap Current to another cache before Dispose, then check that the fixture's own cache is disposed and the other one isn't.